Importers give the depth unit of an inclinometer under several overlapping names: metric versus meters, English versus feet, plus precision-coded variants. Code that compares depth units then misses some of them. Every importer should report depth units as plain meters or feet, so unit checks and conversions behave the same for all file formats.

This importer looks at the record. If it contains an 'E' in any case, it sets DepthUnits to E0_05meter, a 2.0 depth interval and constant 20000. Otherwise it sets F0_1foot, 0.5 and 25000. Other importers use Metric, Ft or English instead. The report code converts depths when DepthUnits equals the feet value. A code like F0_1foot probably never matches such a check, so data from this format can skip conversion. The fix is to reduce MeasurementUnits to Meters and Feet. The interval and constant already carry the precision detail, so the names don't need to hold it.

Here I only swap the two values and keep the 'E' test, interval and constant as they are. The other importers, the unit-conversion branches and frmReport have to move to the same two names. Any leftover use of the old members has to be found before the build goes through. A test should import both branches of this format and assert Meters with 2.0/20000 and Feet with 0.5/25000. It should also check that report unit conversion triggers for the feet case.